When OK is pressed on the references setup page, the form closes even if writing to the drive failed. The user sees an error box and then loses the page, which suggests the settings were saved. If reading the drive failed, the page still shows defaults, and OK writes those defaults over the drive's real settings. A drive value outside the max spinner's fixed range also throws while the page loads. OK should keep the form open when nothing was read or a write failed. Out-of-range drive values should load without an error.

Today `Finalise` writes the mode flags (1.10, 1.08) and then the clamps (1.07 and onward), one after another. It catches any exception, shows a message box and returns nothing. `Commit` calls it and always returns true. The OK handler calls `Commit` and ignores the result, so the form closes after a failed write. An earlier write may already be on the drive while a later one never went out. The read path fills the fields from the drive. When anything throws there, it shows a warning and leaves the rest of the fields at their defaults, and `Commit` would later write those defaults. The read path also sets `numberUpDownMax.Maximum` to `PARAMETERMAXOVERRIDE` instead of the drive's reported maximum. Assigning a drive value outside Minimum..Maximum to `Value` throws, which sends the whole load into the catch.

I'll make `Finalise` return a bool: false from the catch, true otherwise. `Commit` returns the result, and the OK handler sets `e.Cancel = !this.Commit()`, so a failed write keeps the form open. The other pages change to the same shape at the same time, so the pattern matches across the tool. To avoid writing defaults, I'll use the existing `mEnable` flag. The read path sets it true once the drive has been taken offline and reading starts, and the catch sets it false. `Commit` short-circuits on `mEnable` before calling `Finalise`. I prefer this to disabling the OK button because the handler already decides whether the form closes. It also keeps the guard in the one place that writes. For the spinner, I'll clamp the value into Minimum..Maximum rather than widen the range, because the override limit is deliberate.

Some edge cases remain. A partial write still leaves the earlier parameters on the drive. Returning false only keeps the user on the page so they can retry. When `mEnable` is false, `Commit` returns false without showing a new message. The warning from the failed read has already been shown, but I'll note that the second OK is silent. I still need to check the initial value of `mEnable` and any other callers of `Commit`, for example a wizard `CommitData` path. They should pass the bool through, as the ramp page now does.

Tests should pin down four behaviours. A write that throws in `Finalise` cancels the OK. A read that throws leaves `Commit` returning false, with no writes sent. A successful read followed by OK writes and closes the form. A drive value above `PARAMETERMAXOVERRIDE` for the max spinner, or below the minimum, loads clamped instead of raising the warning.